The sync orchestrator's comments still carry a leftover "3G:" prefix, an internal phase label that means nothing to someone reading the code now. The comments should describe only what the code does, so the labels should go and the rest of each comment should stay as it is.

Two comments in SyncOrchestrator start with "3G:". One sits in the cycle where products and other newer entities go through SyncOptionalAsync, which treats a 404 as unsupported. The other heads the shared pull, last-write-wins, push section covering products, stock movements, tags, installments and expenses. The prefix is a planning tag. It says nothing about behaviour and will only confuse later readers. The same cleanup is happening nearby, such as dropping "article-7" and "Step-4" from the RecoveryQueries comments, so I'm keeping the style consistent.

I'm only deleting the prefix. The rest of each sentence stays, including the Turkish header text and the note about 404 handling, because those still describe the code accurately. I'm not rewording them further. This is comment-only with no behaviour change, so no test is needed. A build is enough to confirm nothing else moved, and a search for other stray "3G" tags is still worth doing.